Once an extraction/download starts, the user cannot stop it and must wait for it to finish or fail. The download screen needs a way to abort a running extraction. A stop requested before the transfer begins should be reported as cancelled, not as an error.

The view model already exposes commands such as RefreshCommand, and each getter returns a new RelayCommand wrapping a private handler. The only way a download ends is through DownloadCompleteCallback. There is no path from the UI to the driver to stop it. The driver singleton, canDriver, probably already offers CancelDownload, so this is mostly a matter of wiring. I'll follow the existing pattern: a CancelCommand whose handler calls canDriver.CancelDownload() and does nothing else.

I deliberately leave all UI state out of the handler. Re-enabling the hamburger items and updating status text stay in DownloadCompleteCallback, which should get "Extraction cancelled" when a stop arrives before the transfer starts. That keeps a single completion path and avoids racing the callback. Still to check: what CancelDownload does when no download is running, and what it reports once the transfer has started. A test should check that executing the command reaches the driver, and that an early cancel produces the "Extraction cancelled" result. The view also needs a button bound to CancelCommand.